The character factory registry wraps every `GetComponent<...Factory>()` lookup in an explicit `(CharacterFactory)` cast. Each concrete factory already is a `CharacterFactory`, so the casts add noise and make every new entry longer and harder to scan. Please clean up the registry so each entry is just the component lookup, with no change in which factory serves which character type.

The registry is a `Dictionary<CharacterType, CharacterFactory>` built in a collection initializer. Each entry maps a type such as `Zombie`, `FatZombie`, `FlameZombie`, `Skeleton`, `ArmoredSkeleton`, `Survivor` or `SkeletonLord` to a `GetComponent` call for its concrete factory, and each lookup is cast to `CharacterFactory`. The initializer calls `Add(CharacterType, CharacterFactory)`. If `ZombieFactory` and the rest derive from `CharacterFactory`, as the cast implies, an implicit reference conversion applies and the cast does nothing. So I can drop all seven casts and keep the mapping, its order and the grouping comments.

I still need to confirm that every factory class really inherits from `CharacterFactory`. If one only has a user-defined explicit conversion, or is unrelated, removing its cast breaks the compile. That is a loud failure, not a silent one. A null from a missing component stays null either way, so runtime behaviour does not change. A quick test can look up each `CharacterType` and assert it resolves to the expected concrete factory type, to show the mapping is intact.